This buff class registers its battle-event listeners with bare integers such as 16, 44, 4, 13, 132, 96, 117, 112 and 32. A reader cannot tell which event each number means without looking it up elsewhere, and a mistyped number still compiles and silently listens to the wrong event. Every event subscription and unsubscription in this class should refer to the event by a readable name from the shared battle definitions, as other buffs do. Runtime behaviour must not change: each listener must stay on exactly the same event id as today.

Right now this class wires up its behaviour through AddEvent calls with literal ids. It uses 16 for base life changes feeding OnLifeChangeEvent, 44 for the damage-reduction hook when 减伤百分比 is non-zero, and 4 for shield changes in two branches. It uses 13 and 132 for skill release and the aquaman big-skill trigger, 96 for hero step changes in two branches, and 117 and 112 for the shock-wave end and move-begin callbacks. It also uses 32 for the sprite skill-complete listener that OnSrcEntitySKillComplete later removes with RemoveEvent(32). Nothing is broken functionally, but the numbers carry no meaning. The AddEvent(32)/RemoveEvent(32) pair is held together only by the two literals happening to agree.

The fix is to reference BattleDefine.Event members instead. BattleDefine.Event.open_grid is already used this way elsewhere, so this follows the established pattern. I could have added private consts inside this class, as one other buff does with DeductHpBeforeEvent. That scatters the meaning across files, though, and doesn't stop two classes giving the same number different names. A single shared table is the better source of truth, and the dispatcher's listener-creation loop can then bound itself by that table's maximum instead of a hard-coded 136.

The mapping I plan to use is base_life_change for 16, fix_change_life for 44, and base_shield_change for 4. Then rel_skill for 13, trigger_aquaman_big_skill for 132, and change_hero_step for 96. Finally atk_entity_end for 117, atk_entity_move_begin for 112, and rel_skill_complete for 32. Before relying on any of these, I have to confirm each constant's value equals the literal it replaces. A name that reads right but holds a different integer would quietly move a listener to another event. The callbacks receive eventType as an int, so any switching on it must keep working, which holds as long as the values match. The constants must also be compile-time consts so they work where the other file uses one in a const initialiser. I also need to confirm that 132 stays within the range of ids the dispatcher pre-creates, because out-of-range ids throw KeyNotFoundException rather than being ignored.

The RemoveEvent in the skill-complete handler needs the same constant as its matching AddEvent. Otherwise the "only the first completion starts the second release interval" behaviour breaks. The two branches that register shield-change listeners, and the two that register hero-step listeners, should each use the same constant too. Other buff classes with the same magic-number habit are being converted alongside this one, and the strategy ids 70001 and 70002 are getting names in the same sweep, so the conventions should stay consistent.

For tests, the main thing to pin down is the value equivalence. A small check should assert that each named event constant equals its previous integer, including the maximum used by the listener loop. Beyond that, I'd exercise this buff with 减伤百分比 set and with 再次低于百分比 present. That confirms the damage-reduction listener fires on the same event, and that the skill-complete listener is registered and removed after the first completion.